When a body's thumbnail finishes generating, the car showroom inventory swaps that slot's widget for a fresh body button, whatever the slot shows. A slot showing an owned or preordered car button, or the empty placeholder for a body not yet encountered, gets clobbered. Only slots that already show a plain body button should be refreshed with the thumbnail.

Today `OnBodyThumbnailCreated` checks only that `_bodies` holds the body ID, then builds a body button with `CreateBodyButton` and replaces the slot's widget. Its own doc comment admits that it overwrites a car button and leaves `b.Car` unchanged, so a car slot ends up showing a body button. I can rule out car slots by requiring `Car == null`. But the placeholder also has a null `Car`, and the entry records nothing that separates "shows a body button" from "shows the placeholder". So I add an `Encountered` bool to the entry and set it to true in the refresh branch that installs the body button and clears `Car`. The thumbnail handler then acts only when `Car` is null and `Encountered` is true.

The flag defaults to false, so new entries count as placeholders until that branch runs. If some branch can turn a body-button slot back into a placeholder, it would also need to reset the flag, and that still needs a look. I'll update the doc comment to match the new behaviour. A test should fire the thumbnail event for three bodies: one showing a car button, one showing the placeholder, and one showing a body button. It should assert that only the third slot's widget is replaced.